The navigating camera's movement code uses a meaningless field name, `disss`, for the per-frame displacement it adds to its location. Nearby code has the same problem with placeholder parameter names. The field should get a descriptive name so the camera update is easier to read and maintain. Camera behaviour must not change.

In the camera update, when `cameraSpeed` is non-zero, the code clamps it to `speedLimit` into `tempSpeed`. It then scales each component by `time` and `desCameraLocationSpeedFactor` into the field `disss`, adds that to `location` to get `tempLoc`, and clamps z afterwards. The name `disss` tells a reader nothing. The value is the displacement for this step, so I'm renaming it `moveStep`. This is part of a wider cleanup of placeholder names: `ss`, `npcss`, `sss`, `test`.

I considered making it a local, because it is written and read only within this block. But it is probably a field so that no temporary is created each frame, and other members may touch it, so I'm keeping it a field and only renaming it. It is private, so I expect no external references, but I'll search the project for `disss` to be sure. The arithmetic, the z clamp after the step and the `-9999` sentinel all stay the same. A test should confirm that the camera's location after one update is unchanged for a given speed and time, including when z sits at a limit while x and y still move.